The SEM manager's handling of the instrument's polishing state no longer matches the execution states the user interface now reports, so the "polishing is running" flag cannot follow them. Polishing should count as running only while its task is active, and clear on any other state.

Callbacks_PolishingUsecaseStateChanged logs the new state and sets PublicStates.S.PolishingIsRunning to whether ExecutionState equals TaskState.INPROGRESS. The task states that arrive now carry Active and Completed instead, so that comparison no longer fits. The rule itself stays: exactly one state means running, and everything else, including Completed and any unexpected value, clears the flag. So I only swap the member the condition compares against and update the comment. I don't add a wider set of states or a switch. The file also still imports Rendario...SEM.Interfaces and Rendario...SEM.Model.Project, which I drop. LoggingService.Log.Trace has to keep resolving, so I add an alias that names Maps.LoggingService directly.

Elsewhere, PublicStates needs XTUIConnected and PolishingIsRunning. The plugin start has to register the XTUI connection and the XTUI parameters synchronizer and bind it to the SEM parameters synchronizer. A test should drive the mock connection: Active sets PolishingIsRunning to true, and Completed sets it back to false.